Waiting for a CAD document's PDF export has no reliable way to tell whether the expected file has really turned up and is finished. Today it cannot see the file's size or modification time, and it cannot tell whether the exporter still has the file open. A missing or zero-size outline also gets no special handling. Without these checks the caller may treat a half-written PDF as done.

CadV2Document already decides how long to wait through DocumentWaitInput, which has flags such as Present and Complete, plus a grace period after FileExported. It can also check with IsUnder that a path sits inside the held folder. It has no small primitives, though, for looking at the PDF itself. I want a single look that records existence, length and last-write time together as a readonly record struct, DocumentFileStat. A caller can then compare two looks for stability instead of asking FileInfo piecemeal. When the file is missing, Stat reports zero size and a default time, so "absent" never looks like a real modification time. I use UTC to keep comparisons free of clock-zone shifts.

Size stability alone will not catch a writer that pauses between writes. So ClosedForWriting opens the file for reading with FileShare.Read, and that open fails while another handle holds write access. I catch only IOException and UnauthorizedAccessException, so anything unexpected still surfaces. IsEmptyOutline treats non-positive width or height as empty, which covers the all-zeros case for a missing outline. The folder test should pin down several things: that Stat reports not-existing before the file is created, and the true length while a writer has flushed but still holds the file. It should also check that ClosedForWriting returns true once the writer is disposed. Wiring these into the wait logic probably still needs a look.